When a team apply or cancel-apply reply arrives after the team list has been refreshed without that team, the team window throws and the reply handling breaks. The success tip should still show, and the stale reply should be ignored quietly instead of crashing.

Right now onApplySucc and onCancelApplySucc show their tip and then index mTeamDic with handleTeamId. They read the entry's vo, set state to 1 or 0, and write the vo back. The existing comment already admits the problem: if the list was rebuilt before the server reply came back, the key is gone and the indexer throws. I want both handlers to check mTeamDic.ContainsKey(handleTeamId) right after the tip and return early if it is missing. There is no row to refresh at that point, so skipping the update loses nothing. TryGetValue would also work. A guard keeps the existing read-modify-write shape, which matters because the vo is copied out and assigned back.

The tip still appears either way, since the guard comes after it. A test should fill mTeamDic, set handleTeamId, and clear or rebuild the dictionary without that id. It then fires each success handler and checks that nothing throws and the tip is still shown. It should also check that state becomes 1 or 0 when the key exists.